Two gameplay tests leave gaps. The crash test only checks that returning to track select logs no exception. It does not check that the track select window still takes input afterwards, through the camera that outlived the race. The boost-zone tutorial test never checks that the tutorial panels and the OK button are hidden before the trigger fires. Both checks are wanted so regressions in these flows are caught.

Today ACrashEndsTheRaceLostWithoutRewards starts an AI race, runs a second and enters DeathTrigger. It runs until TrackSelectWindow is open with no Timer, then asserts only that the log holds no "[exception]". Nothing proves the menu reacts to a touch. That matters because the input camera now survives scene loads through DontDestroyOnLoad in the helper. I call WorldCamera() before the race, and afterwards I touch the nextTrack button on the TrackSelectButtonListener. I expect TrackSelectWindow.instance.trackNumber to become 1. Touching a real button is better than asserting the camera object still exists, because it exercises the whole path: camera, collider and listener. I should still check that trackNumber starts at 0 in that state, so that 1 really means one step.

In the boost tutorial test, I move the Enter("BoostZoneTutorial") call so it comes after getting hud.tutorialManager. First I assert that boostLandingsTutorialGos, okbtn and brakesBtnTutorialGos are all inactive while racing. The existing assertions after the trigger then show that the trigger is what turns them on, and that they were not already on from setup. Both tests must pin down state before and after the event, not only the final state.